The crosshair test builds its crosshair rig by hand: the adapter, one reticle with image and animator, palettes, and the viewer-interaction-to-crosshair mapping. A new assembly-minigame test needs the same crosshair, the way a scene holds it. The construction should live in one shared place so both tests get an identical crosshair and cannot drift apart.

Today the crosshair test sets everything up inline on an inactive root. It adds Feedback and a CrosshairAdapter, adds a CrosshairUi child named "Reticle", and wires the ImageFader's image and the animator. It then fills the adapter's crosshairUi list, loads the palettes from "Crosshair/Palettes", and maps Selection to Crosshair and Information to Eye. The assembly test I'm writing also needs a working crosshair under its UI root. Copying that block would leave two versions to keep in sync. The shared Rigs helper already builds the shell rig "as a scene holds it", so I'm moving this setup there as a helper that takes the root and returns the reticle's CrosshairUi.

Feedback stays in the crosshair test, because the assembly scene probably doesn't need it. The caller still creates the root inactive and activates it after the helper returns, so fields are injected before Awake runs. The Rigs file needs `using Crosshair`. The existing crosshair test should keep passing unchanged after it switches to the helper. That shows the helper builds the same thing the inline code did.